The number-to-Italian-words conversion produces wrong text for some amounts. Ninety-eight is not spelled "novantotto" the way 78 ("settantotto") and 88 ("ottantotto") already are. Amounts in the millions come out wrong when the remainder after the millions is below 100 or is exactly zero. Amounts whose millions or billions part contains thousands are also worded incorrectly. These words appear on documents such as amounts written in full, so every amount should read as correct Italian, matching the forms already produced for smaller numbers.

The tens-and-units routine lists special cases where the tens word loses its final vowel before "otto": 78 and 88 are there, but 98 is not. So 98 falls through to the generic composition based on the tens digit and probably comes out as "novanta" plus "otto" without the elision. The fix is to add 98 to that list next to the others, returning "novantotto". Folding the elision into the generic path would be more general, but it would touch every number, and a missing entry in a list that already exists is the smaller, lower-risk change.

In the millions block, when the leftover LSaldo is between 22 and 999, the code appends StringheConversioni[38] and then always calls StringheConversioni_Mille. For a leftover below 100, StringheConversioni_Cento is probably the routine meant for that range, so I choose between the two based on the value. In the fallback branch, a leftover of zero still goes to StringheConversioni_Centomila. For zero I append StringheConversioni[38] alone, as the branch above does before its remainder, and I still need to check that this string is the right closing word for a round million.

In the thousands-within-millions path (strCenMln and LSaldo between 1000 and 99999) and the matching billions path (strSBln and lSaldo), StringheConversioni_Centomila is called with a second argument of 1. I plan to pass 0 in those four places. I still need to confirm what that parameter controls before I settle on it. Tests should cover 98, a million plus a remainder under 100, an exact million, and a million or billion that includes a five-digit thousands part.